In the filter editor, the scope column and the filter dropdown with its separator are meant to appear together, only for whitelist and blacklist filters. Today that rule is written out separately for each, so the two can drift apart. It should live in one place.

Right now sepFilter.Visible is computed by casting ItemDataList.Object to IFilter and checking whether PredefinedType is whitelist or blacklist. toolComboFilter.Visible already copies sepFilter.Visible. colScope.Visible, however, repeats the whole two-way comparison. The result is the same today, but if someone later widens the rule, for example by adding another predefined type, and edits only one copy, the scope column and the filter dropdown will stop matching. I'll set colScope.Visible from sepFilter.Visible, the same way toolComboFilter does.

I prefer this to pulling the condition into a local variable because the existing pattern already treats sepFilter.Visible as the single source. The assignment order matters. sepFilter must still be set before colScope reads it, and it is. One thing still needs a look: Visible on a control that is not yet shown may read back differently from the value just assigned, so I should confirm sepFilter behaves like toolComboFilter here. A test should check that colScope is visible for whitelist and blacklist filters and hidden for every other type.